The labels lookup only finds its translation file next to the assembly's own load location. When the module runs from somewhere else, such as a test host or a shadow-copied folder, the file is not found and the text lookups break. It should find the file reliably from the application's base folder.

Right now CaricaLabel_Dizionario builds the path to Dizionario.txt from the directory of GetType(Dizionario).Assembly.Location. For the normal program that is the exe folder, so it works. Under a test runner the assembly can be loaded from a shadow-copy or temp location that does not contain the text file. In that case the File.Exists check fails and the table is probably never filled. Assembly.Location can also be empty in single-file deployments. AppDomain.CurrentDomain.BaseDirectory names the application's base folder, which is where the file gets copied. For the app that is the same folder as before, so its behaviour should not change. Path.Combine copes with the trailing separator BaseDirectory usually has. Checking several candidate folders would also work, but it adds guessing without need.

The test project still needs Dizionario.txt copied to its output folder, or this change does not help. The test should pin down four cases. An "ITA" value with a trailing carriage return still resolves, which relies on the existing Trim. "TED" works through the et alias. An unknown code like "USER" falls back to English. A missing number yields "[999999]".